The phone-interface data code in DBUtility.PhoneInterface is hard to read and maintain. Simple operations such as turning a value into a string, trimming it, checking for empty, comparing strings, counting rows, reading a cell, building a SqlParameter or assembling SQL text all go through one-line helper classes with unclear names. Following what the product-type image save, the update-tag methods and the report query actually send to the database takes far too long. We want these paths to read as plain .NET string and DataTable code, with the same results, so the SQL they build can be reviewed directly.

Today the image-save loop, UpdatePtypeUpdateTag, UpdateBtypeUpdateTag and the report query build their SQL through a chain of small indirections. InstanceHolder0132.ToStringValue stringifies values. EagerKeel.Clean trims them, and SelfHolder037.ToBoolean tests for empty. StaticHolder079.IsEqual compares strings. ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...)) stands for a row count, and RowAccessor.GetRow plus Token079.GetColumnValue read a cell. SingletonSentinel126.CreateParameter builds a SqlParameter, SingletonHolder0636.Now returns the clock, and JoinStrings, RiverAtlas.Concat, SingletonSentinel140.Concat, StringFormatter.BuildSelectSql and SingletonSentinel039.BuildSql glue SQL text together. None of this does real work. It hides what a reader needs to see when checking a query.

My plan is to replace each wrapper at its call site with the standard operation it most likely stands for. That means ToString().Trim(), string.IsNullOrEmpty, string.Equals, Rows.Count and Rows[i][column].ToString(). It also means new SqlParameter(name, value), DateTime.Now, string.Concat for the piece arrays and string.Format where a template plus arguments is being filled. I am not building a new helper layer. Another layer would just move the problem, and sibling files in the same namespace are getting the same plain rewrite, so the code ends up consistent. I leave IntConstants.GetInt and StringTable.GetString untouched, along with the DataTable and DataSet plumbing through Marker009 and DataSetBuilder and the ExecuteNonQuery holders. They are outside what I want to change here.

The risky part is the edge semantics. ToStringValue was probably null-tolerant, but calling ToString() directly on CoralJetty.GetValue, InstanceHolder0752.GetId or SingletonHolder099.GetAt will throw if any of them returns null. I need to check whether those values can ever be null for an item in the list. The same question applies to ToBoolean: I am assuming it meant IsNullOrEmpty and not IsNullOrWhiteSpace. That assumption matters in the loop guard, where the trimmed value is tested and compared through a ternary against IntConstants.GetInt(315064). For typeid, which is already a string, the added ToString() is redundant, and on a null typeid it would throw.

The text-building calls need the most care. Where I switch to string.Format, the template from StringTable must actually carry numbered placeholders for every argument. That covers the template for the insert branch with cityCode, itemId and the formatted time, the two update-tag templates, the fallback for GetString(7905559), and the report SQL. In the report SQL the concatenated sqlParts become the format string with orderSql as the argument. If a template instead expects plain appending, the output changes, or Format throws on stray braces. I have to confirm each template before relying on this. There is also the call that passes ObjectArrayFactory.CreateArray(...) straight to string.Format, where the array is taken as the params arguments. Its length and the template's placeholders must agree.

Nothing outside these call sites has to change in this file. The wrapper classes probably stay in place until every caller across the project is converted, and I need to check the other callers before anything is deleted. The related services in the namespace get the same treatment so the style matches throughout.

A test should pin down the exact SQL produced in each branch. It needs an item with a non-empty value, where the existing-row path and the insert path each have to be driven. It needs the i == IntConstants.GetInt(315132) index branch in both the rows-present and no-rows forms, and both update-tag methods with a sample typeid. It should cover the report query with and without FieldReader and GetKey values, checking that the parameters carry the expected names and values and that StartDate through TransNo come from the first row's columns. A case with a null or whitespace-only item field will show how the new ToString and IsNullOrEmpty handling behaves.